The Twitch chat client's default server is the local machine, so a player who turns Twitch on without setting a server never reaches Twitch chat and no votes arrive. It should connect to Twitch's own chat server by default. The test setup must still point the client at its local fake chat server.

`TwitchIRC` opens IRC over TCP to `server`:`port`, and `server` defaults to the loopback address. That default suits the tests, where a local `TwitchChatServer` plays Twitch. In a real game nothing overrides it, so the client dials the player's own machine. The header comment ("this machine unless set") describes the same default. I will make Twitch's chat server the default and update that comment. The port stays at 6667.

With the default changed, the test scene setup in `Scenes` no longer gets the local server for free. Inside the `TwitchChatServer.IsRunning` branch, it already overrides `port`. It also needs to set `server` to `TwitchChatServer.host`, or the tests would try to reach real Twitch. I prefer this to keeping the loopback default and having the game override it. That way the production default is correct on its own, and only the test path changes it.

A test should pin down that the `TwitchIRC` under `SaveManager` keeps Twitch's server as its default. That proves the production default is right, and the Twitch test should assert it. Separately, the `chat` command in `GameStart` has a 20 ms thread sleep before `Frames(1)`, and the vote test has an extra `<wait 30>` after the chat lines. I plan to drop both and rely on the frame step alone. Whether that holds still needs the vote test to confirm it.